Ten string-returning wrappers in the UBI user class, including the error-text, ACL, description, e-mail, name and password getters, keep the length reported by the native call in a local named `ret2`. The name says nothing about what the value is. The comments in the error-text wrapper already call this value `effLng`, so the comment and the code disagree. The code should use one clear name for the reported effective length everywhere, with comments that match it. This makes the buffer-retry logic easier to read and review. Behaviour must not change.

Each of these wrappers follows the same pattern. It creates a `StringBuilder` sized to `defaultBufferSize` and calls the native `UBIUsr_*` function with the builder and that capacity. The function hands back a length through an `out int`. If the first call fails and that length is larger than the capacity offered, the wrapper builds a new builder of exactly that size and calls once more. The local that receives the length is `ret2`, which reads like a second return value with no meaning attached.

The problem is readability, not behaviour. The comment block in the error-text wrapper already explains the retry in terms of `effLng`: retry only when the first call failed and effLng exceeds the capacity, and the second call overwrites both result and the length. A reader has to work out that `effLng` in the prose means `ret2` in the code. The same mapping then has to be repeated in nine more wrappers that have no comment at all. Renaming the local to `effLng` makes the code match its own documentation and states what the value is: the effective length the native side needs.

The repetition also suggests pulling the call-and-retry into a shared helper that takes a delegate. I am not doing that here. The ten methods call different extern functions, and the catch blocks and status checks after the try probably differ slightly between methods. A helper would change the structure of every method and would need its own review. A rename keeps each method exactly as it is, apart from one identifier and a comment, so it is easy to check by eye. A helper can come later if it is still wanted.

Every use has to change together within each method: the declaration initialised to 0, the `out` argument in both calls, the `effLng > bufferSize` comparison, and the assignment to `bufferSize`. If any one is missed, the build fails rather than going wrong quietly, because `ret2` would no longer exist. The comment in the error-text wrapper that mentions "result and ret2" has to become "result and effLng", or it would point at a name that is gone. The extern declarations name their own parameters independently. They still need a look to see whether they already say something like effLng, since matching them would be nice, but nothing depends on it.

The conditions stay exactly as they are. A retry needs both a non-OK result and a reported length strictly greater than the capacity offered. A successful first call is kept even if the length is larger. A length equal to the capacity does not trigger a retry. The second call runs at most once, and if it also fails the result falls through to the status check after the try. The catch blocks and everything after the try are untouched.

A test should pin down that behaviour, so the rename can be shown to change nothing. With a native stub that fails and reports a length above the default capacity, the wrapper should call twice, passing that length as the new capacity. If the stub succeeds on the first call, there should be exactly one call. If it fails twice, there should be no third call and the error should still surface. A length equal to the capacity should not cause a second call. One case for the error-text wrapper and one for a plain getter such as the name getter should cover the shared pattern.